Call sites across the UI name uGUI event kinds inconsistently: BUTTON_DOWN, PointerUp, POINTERDOWN, ButtonClick, eUET_TOUCH_START, UGUIEVENT_Drag and so on. They should all use one agreed set of names so that every panel registers listeners the same way and the code compiles against a single event enum.

ChatPanel wires its talk button to three handlers: OnTalkPress for pointer down, OnTalkRelease for release, and OnTalkDrag for dragging. It uses UGUIEventHandlerBase.AddListener with BUTTON_DOWN, BUTTON_UP and BUTTON_DRAG. Other panels name the same events in their own styles, so there is no single vocabulary. With one UGUIEventType enum whose members are EU_POINTERDOWN, EU_POINTERUP, EU_DRAG and so on, the old names no longer resolve, and every caller has to move over. I map each old name to the matching pointer callback rather than keep aliases. Aliases would bring back the inconsistency. The mapping here is straight: down, up, drag.

One edge case matters. AddListener adds to any callbacks already registered for that event instead of replacing them, so re-running this setup would stack duplicate handlers. That behaviour is the same for every event type. A test should check that pressing, releasing and dragging the talk button still reach the right handlers. Other callers may still use old names, so I'll search the whole project, Lua bindings included.